The timer in NotificationStartupService fires a handler still named VersionCheckTimer_Elapsed. The name looks copied from a version-check service and misleads readers about what the timer does. The handler should carry a name that matches the notification timer it serves, and behaviour should stay the same.

NotificationStartupService creates a System.Timers.Timer with _checkInterval, keeps it in _notificationTimer, and subscribes VersionCheckTimer_Elapsed to its Elapsed event. The handler is private and only serves this notification timer. Its name suggests version checking, probably because it was carried over from a similar startup service. Anyone reading the file could wrongly think this timer checks versions.

I'll rename the method to NotificationTimer_Elapsed and update the Elapsed subscription to match. Because the method is private, no other code should reference it, but I'll search the project to confirm there is no reflection or string-based lookup. The method body, the try block, the linked cancellation token source and the timer start stay as they are. That keeps this a pure rename with no behaviour change. No new test is needed. Existing tests should still pass, and the timer should still fire and run the same logic.